The three test-tone buttons on the main form (8-bit stereo 500/800 Hz, 16-bit mono 440 Hz, and 16-bit mono 440 Hz plus its third harmonic) do nothing when clicked. No WAV file is written beside the executable and no message box appears. Clicking each button should produce its one-second file and the closing message, so these reference tones can be generated again.

The handlers btnSinusStereo8_Click, btnSinusMono16_Click and ButtonQuinteMono16_Click already hold the full logic for building the RIFF header and the samples. Nothing connects them to a button, though, because none of them has a Handles clause. The form's designer partial also lacks WithEvents field declarations for those three buttons, while neighbours such as Bt_Basson have them. That is why a click never reaches the code.

I could wire them with AddHandler in the constructor or in Load. However, the rest of the form follows the WithEvents/Handles convention, so I will declare the three buttons as Friend WithEvents in the designer partial and add Handles to each sub. A Handles clause will not compile without the WithEvents field. I still need to check that InitializeComponent creates these buttons and places them on the form. I also need to make sure nothing else attaches the same handlers, because double wiring would write each file twice and show two message boxes. A test should press each button through PerformClick and close the modal box from a timer. It should assert that exactly one box opened. It should then read the file and check the header: channel count, sample rate, bit depth, block align, data sizes of 16000 and 88200, and total length 44 plus data. Finally it should compare one or two computed sample values.